When a SQL Server BEGIN DIALOG statement has a WITH clause holding only LIFETIME and ENCRYPTION, with no RELATED_CONVERSATION part, the parser builds a with-option node whose tokens are wrong. The LIFETIME keyword slot holds the WITH token, and every later slot holds the token just before the one it should. The ENCRYPTION value never gets recorded at all. Anything that reads these fields gets the wrong tokens, such as formatters, rewriters or analysis of dialog lifetime and encryption settings. Each field should hold its own token.

The action for grammar rule 409 builds a _TMssqlBeginDialogWithOption node from eight symbols: WITH, LIFETIME, the equals sign, the lifetime value, a comma, ENCRYPTION, a second equals sign and the encryption value. On the value stack these sit at offsets 7 down to 0 from a.yysp, each read as a.yyv[a.yysp - offset - 1]. Right now _stWith and _stLifetime both read offset 7. Every field after that reads one position too high, and _stEncryptionValue stops at offset 1. The last symbol, at offset 0, is never read. The comment above the action says the last symbol is at offset 1, which matches the code but not the rule's length. That comment is probably where the mistake started.

The fix keeps _stWith at offset 7. Each field from _stLifetime through _stEncryptionValue then moves down by one, so they cover offsets 6 through 0 in order. The comment should also say the last symbol is at offset 0. I could instead make each field point at the token next to it, but that would only rename the mistake and still leave the last symbol unread. The offsets need to match the rule itself. I am not touching the other rules for this statement, such as the variant that includes RELATED_CONVERSATION. They probably follow a similar pattern, though, so I should check their offsets against their own symbol counts.

There is one edge case to keep in mind. Offset 0 is the top of the stack, so reading a.yysp - 0 - 1 is only valid if the indexing works the way I think it does. Every field uses the same "- 1" form, which makes this consistent. The _stWith field must keep pointing at offset 7, because it was already right.

A test should parse a statement like BEGIN DIALOG with WITH LIFETIME = 60, ENCRYPTION = OFF. It should check that each field on the with-option node has the expected token text: WITH, LIFETIME, "=", 60, ",", ENCRYPTION, "=", OFF. It should also check that _stWith and _stLifetime are different tokens. A round-trip or formatting test on the same statement would show that the encryption value now comes through.